The jewel balance check screen in town has broken references in its server callback. The charge and server result codes and the screen-opening call no longer match the rest of the GUI code. It should build again and open as before once both codes report success.

Right now, when the balance request returns, the callback hides the communicating indicator and compares chargeCode and code against bare SERVER_CHARGE_CODE.SUCCESS and SERVER_CODE.SUCCESS. If both match, it stores Paid and Free and opens the screen through Navigator.Open. Otherwise the else branch shows the server error alert. The bare enum names probably don't resolve reliably any more. Sibling screens such as the ranking screen spell these as Share.SERVER_CODE and Share.SERVER_PVP_CODE, and open themselves through controller.Open, not a Navigator. I'll match that: qualify both enums with Share and call controller.Open<GUI_TownB_JewelCheck>(). Adding a using directive instead could pull in clashing names, which is what the explicit qualifier avoids.

The logic stays the same. The screen opens only when both codes are SUCCESS, and Paid and Free are set before it opens. The error path is untouched. A test should check that both-success stores the two balances and opens the screen. It should also check that a failure in either code leaves the screen closed and shows the alert.